The Frame class names most of its fields with bare numbers like _5, _508 and _510. Readers of the hit-testing, loading and rendering code cannot tell what a frame's rectangle, mask, rotation or flip flags are. The fields should carry descriptive names so the code is easier to maintain, with no change in behaviour.

Frame holds its index, frame rectangle, the flag that makes Obj skip loading and freeing the mask, the mask itself, rotated and flipped flags, and the sub-object rectangles, all under numeric names. The Scene hit-test reads frame._508.width to compute a pixel offset, frame._510 for the mask bits, and frame._512 to choose mesh mirroring. That flag is clearly the flip, but nothing in the name says so. I'll rename them to m_index, m_rcFrame, m_skipMask, m_mask, m_rotated, m_flipped and m_rcSubObjs, following the m_ prefix already used by m_sprite, m_source and m_layer. I'll leave _507 alone because its meaning is still unclear to me.

This is a pure rename, and the same pass through Player, Sprite, Obj and LayerSprite keeps the naming consistent. Every reference has to be updated, including Scene's hit-test, Obj's mask load/free logic and the loader. The build proves completeness. Hit-testing should behave exactly as before for both mask-based and mesh-based frames.